A lap upload whose endpoint throws, for example an IOException, is not treated as a failed upload. Because uploads run from pool work items and retry timers, such an exception can end the whole process instead of leading to a retry. A server reply with an empty body also ends in an unclear null failure, not in a proper JSON error. Tests that poll the upload log read it while other threads may still be writing to it. I want a throwing upload to be logged and retried like any other failure, and an empty body reported as a JSON failure.

Right now ProcessLap awaits apiEndpoint.SubmitLapAsync with no guard around it. Retries are driven by a System.Timers.Timer whose Elapsed handler is an async lambda, and the first attempt probably also runs from a fire-and-forget work item. An exception from the endpoint therefore has no caller to catch it, and in an async void context that ends the process. I want to catch any exception from the endpoint, log its type and message, and turn it into a response with StatusCode ServiceUnavailable. That sends it through the existing failure branch of the switch, so retry counting, the UploadLog text and the timer scheduling stay in one place. I prefer this to adding a separate retry path for exceptions.

ParseJsonResponse sets t.StatusCode right after JsonConvert.DeserializeObject<T>. An empty body deserializes to null for a class T, so the assignment throws a NullReferenceException that callers do not expect. If I throw JsonSerializationException when the result is null, an empty body ends the same way as malformed JSON. I still need to check that every caller handles that exception. While I am in this code, the hello calls should also treat a TaskCanceledException, which is how a timeout shows up, as a network failure. The response ToString should join Errors instead of printing the collection's type name.

The code comment already says UploadLog is changed from pool and timer threads. So every Add needs to hold the lock on the collection. A bound view can then share that same lock through EnableCollectionSynchronization. The existing retry test polls UploadLog.Any inside F1Rig.WaitFor while the timers may still be adding entries, so that predicate should take the lock too.

For tests, I need an endpoint that throws on its first call and then returns OK, counting calls with Interlocked. With WaitSeconds set to 1, the test should wait until exactly one lap has been uploaded. It should then check that the endpoint was called twice and that the log contains "0/3 retries - retrying again". A second test should pass an HttpResponseMessage with status BadGateway and an empty StringContent to ParseJsonResponse, and expect a JsonSerializationException.